The TC card actions and the tonnage filter actions in MmaCardController do not do their job. Each entry point only sets up a hand-built state-machine struct and starts it, so none of the real work can be read or checked in the controller. The affected actions are setting a TC card memo, marking or deleting TC cards, and loading, listing, creating, saving, renaming, deleting and moving tonnage filters. So are the filter alarm switch and clearing new tonnage cards. Each should do its work against the card database, and tonnage search should honour the request's keyword, so that the UI flows behave as users expect.

Today every one of these private handlers has the same shape. It declares a struct, whose names include CardMemoStateMachine2, CardsDeletedAltStateMachine, CardsTotalMachine and FilterNameAlternateAsyncOperation. It fills in a builder from AsyncTaskMethodBuilder, an owner, the ApiParams (except in LoadTonnageFilters) and a state of -1, then calls Start and returns the builder's Task. GetTonnageFilterNodes works the same way. None of the handlers states which parameter it reads or which procedure it calls, and the field names differ from struct to struct. The work cannot be followed or tested from here, and the tonnage and TC flows do not behave as users expect.

I am turning each handler into a plain async method that reads its parameters, builds a procedure object and awaits the card database, JaldevoDb. When a procedure returns nothing I use ExecProcAsync. When it returns something I use ExecProcsync with a typed result. I could keep the builder pattern and write out its MoveNext bodies, but that is the compiler's job. Plain async/await gives the same Task semantics, including faults reaching the returned Task. The procedure objects live in LanvaNo.Types.Card.Tc and LanvaNo.Types.Mma, so the usings change to match, and System.Runtime.CompilerServices and Jaldevo.Common are no longer needed.

Each handler now reads specific parameters. The TC memo handler reads "tc" and "memo". The deleted flag comes from "tcIds" and "isDeleted", and the hard delete and the delete-by-filter both return a "count" taken from CallDeleteCardsObj.Res. The tonnage filter loads, creates, saves and renames go through CallTonnageFilterObj and return the filter through MmaTonnageFilterObj.From. Create and save serialise filterObj.ToTonnageFilter() with MmaTonnageFilter.Serialize. Create, delete, the alarm switch and clear-new-card take the person from the MessageClientOptionObj client option's VC_USERID. Delete reports the working table's name from TableAdp. GetTonnageFilterNodes reuses the existing GetMmaNodes helper over "MST_TON_FLT", marking every node as renamable, deletable, movable and insertable.

The edge cases are mostly about missing input. A missing "filter", "tc" or "filterParent" gives a null Id through the ?. operator instead of throwing. A missing filter also sends a null FILTER string. "tcIds" defaults to an empty list. "isDeleted" defaults to true and "isUseAlarm" to false, both read as a nullable sbool and then coalesced. I assume sbool converts to the bool properties on the procedure objects, and that needs a check when I build.

The tonnage search also needs fixing. It reads m.Keywords, but the request object's property is Keyword, which is what the client sends. SearchCards itself lives in the other part of the partial class. There it asks the main core for SearchTonnageCards with the request's filter and the split words. The core filters by vessel, sender, account, dates, areas, DWT, build year and sent age, then pages the result.

Tests should pin the round trips end to end. For tonnage: create a filter with a DWT range, load it back, and search with that filter and a padded keyword to find only the matching card. Then search without a keyword to get the total, clear new cards so the card reads as read, and delete the filter so the filter list comes back empty. For TC: mark a card read and starred and give it a memo, then read the details back and check all three along with the parsed delivery area and duration. After that, mark it deleted and delete it.